On Mono, right-clicking a node in the main tree view opens a context menu that belongs to whatever node was selected before, not to the node under the cursor. The menu's actions then apply to the wrong element. It works correctly on .NET. Right-clicking any node should make its menu act on that node, and the real selection should come back afterwards, on both runtimes. Also, on Mono the custom-drawn node text sometimes wraps onto several lines instead of staying on one line as it should.

Today the temporary right-click selection happens in tvMain_NodeMouseClick. When the right button is used and a node is already selected, it clears mInitialized so the model is not notified. It saves the current SelectedNode in mActiveNode, calls SelectionController.setTempSelection with a BoxElementSet built from the clicked node's BoxElement, and moves SelectedNode to the clicked node. On .NET this runs before the menu opens. On Mono the order is different: cmsMain_Opening runs first and NodeMouseClick only afterwards. So the menu is built against the old selection and the temporary selection arrives too late.

The fix is to do this work on the mouse press, which happens before the menu opens on both runtimes. I add a MouseDown handler that looks up the node with tvMain.GetNodeAt(e.Location) and runs the same logic, but only for a right button with a node under the cursor and an existing selection. I considered reordering things inside cmsMain_Opening. But the opening handler does not know which node was clicked, and hit-testing there with the cursor position is less reliable than using the press location. NodeMouseClick keeps its non-right-click branch. For a right click with a selection it now returns early, so the temporary selection is not set twice. The handler also has to be wired up next to the NodeMouseClick subscription.

Edge cases: a right press on empty space gives a null node and changes nothing. A right press when nothing is selected also does nothing, which matches the old guard. The restore path that reads mActiveNode probably still fits, since the recorded state is the same; it just happens earlier. It still needs a look to confirm it does not depend on NodeMouseClick having run.

The node text-drawing code measures text with TextRenderer.MeasureText, using the context menu's font and the node's bounds as the proposed size. On Mono this wraps the text at the bounds. Adding TextFormatFlags.SingleLine keeps the measurement to one line, which matches how the node's text is shown. A test should check that right-clicking an unselected node makes the menu act on that node, and that the original selection is restored afterwards. It should also check that long node labels measure as a single line.